In the scene-building code, attaching the grenade icon to the special weapon button goes through a temporary local, `icon`, that is used only once. This adds noise to a long setup method. The wiring should read as one statement, matching the style of the neighbouring setup lines, with behaviour unchanged.

Right now the touch-controls setup adds an AutoChangeIcon component to the SpecialWeaponButtom game object. It stores the component in a local called `icon` and then sets its Icon to the "GrenadeIcon" texture loaded through Assets<Texture2D>. The local is never read again, so it only stretches the method. I want to chain the assignment directly onto AddComponent<AutoChangeIcon>(). That gives one statement, like the other one-line component setups around it. The same texture and the same index argument are passed, so the result is identical.

Other locals in this builder, such as `t` and `r`, are reused several times, so they stay. I am only folding single-use temporaries. The main-menu builder has the same pattern with ChangeMenuLogo and its Title_Logo, so I fold that one the same way. Menu_GoogleDataImport sets two fields, so its local stays.

A scene-build check should confirm that the special weapon button still carries AutoChangeIcon with the grenade texture assigned. It should also confirm the menu logo still gets its Image.